The sort options in the input select list item use the framework's `CompareInfo.GetCompareInfo` with the sort-type number as a culture ID. They should build comparers the same way the shared sort-type class now does. Otherwise list items can order strings differently from every other sorted view.

Today both setters in ClassInputSelectListItem set OtherSort.myComp. One is SortValue, which takes the enum. The other looks up the enum by its upper-cased name in SortTypeNames. Both call System.Globalization.CompareInfo.GetCompareInfo with the enum cast to an integer, so the enum value is read directly as a locale ID. The shared ClassSortType, including its Type setters and the default comparers in ClassMySortStr and ClassMySortReverserStr, is moving to JkDataView.ClassSortType.GetCompareInfo. If this class keeps calling the framework method, its ordering can drift from the rest.

I keep the CInt cast and the call sites as they are and only route them through JkDataView.ClassSortType.GetCompareInfo. I qualify it fully because this file's unqualified ClassSortType is probably a different class. I still need to check that GetCompareInfo accepts an Integer and returns a CompareInfo. A test should pin down that setting SortValue gives the same comparer as ClassSortType.Type for the same enum. It should also check that an unknown name leaves myComp unchanged.